The vector data entity in the Xmx configuration still wraps its symmetric minimum display values, XMinFullDisplayValue and YMinFullDisplayValue, in a redundant (PhysicalValue) cast on null. The same cleanup is happening elsewhere in the codebase. This noise makes the code harder to read and should go, with behaviour left unchanged.

XMinFullDisplayValue and YMinFullDisplayValue both return null when MaxFullDisplayValue is null. Otherwise they return MaxFullDisplayValue * -1, which keeps both axes symmetric around zero on one scale. The null branch is written as (PhysicalValue) null. That cast is not needed: the other branch, MaxFullDisplayValue * -1, probably already has type PhysicalValue, since the property returns one. So the conditional infers its type from that branch, and a bare null converts to it. Removing the cast changes nothing about the compiled result. It matches the sweep through other files that drops redundant casts such as (IEnumerable<string>)null and (float) literals.

I leave the logic alone. I could rewrite this with a null-conditional, but that relies on how operator * is overloaded on PhysicalValue, which I would want to check first. It would also be a change of form, not just a cleanup. The main thing to confirm is that the project still builds with no ambiguity in the conditional. A test should check two cases: a null maximum gives null for both minima, and a maximum of 10 gives -10 for both.